The lobby's shared pop-up menu takes its back button from the cloud-save panel instead of the pop-up background. Back presses on other pop-ups, such as the cash and default pop-ups, therefore don't act as a cancel. Back should work as cancel on every pop-up.

When the lobby is built, the pop-up menu's `buttons` array is filled by looking up each path in `pb` under the pop-up root with `C<UIButton>`. Position matters, because `mainPopMenu` reaches buttons by index; for example, `buttons[2]` is the OK button. The last entry, index 6, is currently "CloudSave/Back". That is a back control that only exists inside the cloud-save panel, so any back handling bound through that slot is probably tied to that panel alone. I am pointing it at "BG/Back" on the shared background instead. Adding a new slot would shift nothing but would leave the stale reference in place. The order of the other entries stays the same.

This goes with the `mainPopMenu` work. `OnBackCash` now runs the stored `mCallback`, which reports the stored result, instead of `OnCashOk`. `OnDefaultPopup` now shows a Back object under Default_Popup. I still need to check how `C` behaves when a path is missing, and that BG/Back exists in the prefab. A test should confirm that `buttons[6]` resolves to the background Back button. It should also confirm that pressing back on the cash pop-up reports its stored result and is not handled as OK.